Two problems with the capture device combos. At startup, the program's own default device selection is handled as if the user picked it, which can override the defaults the form set up. And selecting a device with no usable capabilities leaves the previous device's frame-rate and format entries in place. Startup should keep its defaults, and the combos should always match the selected device.

When the device list is filled, setting `_device.SelectedIndex` (clamped from `Config.deviceIndex`) probably fires the device selection-changed handler. That handler treats the change as a user's pick, so the constructor's choice of default is lost. I will raise `_updatingCombos` around that assignment so the handler stays quiet. Then I will call `LoadCapsForSelectedDevice` myself, because the capabilities still have to load for the starting device. I need to check that the handler really tests `_updatingCombos` and that nothing else depends on it running at that point.

In the resolution fill, `if (_resolution.Items.Count == 0) return;` jumps past `RefillFpsAndFormat`. The finally block still runs, but the fps and format combos keep stale items. I will drop the early return and only set `SelectedIndex` when there are items. The refill then runs with nothing selected and, as I understand it, empties the fps and format combos and the info box. I should confirm that `RefillFpsAndFormat` handles a missing resolution selection without throwing. Tests should cover a device with no capabilities leaving both combos empty, and startup with an out-of-range `Config.deviceIndex` clamping to a valid device and loading its capabilities.